The game tests each carry their own small helpers for reading a label's text, checking whether an object is shown, and tapping once the game accepts taps again. TheatreTests, RhythmTests and the friend/etc helpers each define their own versions, and the versions differ. TheatreTests' label reader throws when the object is missing, which is awkward inside a polling wait. Some tests also remember to wait before tapping and some do not. I want one shared way to tap and read the screen that every test uses, so they behave the same way and stop drifting apart.

Today TheatreTests ends with a private static Label that finds the object and returns its UILabel text with no checks. If the path is missing at that moment, it throws a NullReferenceException. That matters most in the backstage test, which polls Label(comment) != "" inside RunUntil while the backstage menu is still coming up. To tap, the same file sometimes calls EtcScene.TapWhenFree, which waits until AllBtnControllSystem.IsAllButtonClickCancel clears and then taps. Other times it calls GameFixture.Tap directly. It also builds the backstage footer path from EtcScene.Footer. RhythmTests has its own Label, which returns null when the object is missing or inactive, plus its own Shown and a private Tap that does the same wait as TapWhenFree. Jobs12 has a PathOf of its own. These are the same ideas, copied with small differences.

The root cause is that the fixture only offers a bare tap and no way to read the screen, so every test class filled the gap itself. The duplicated tap-wait is the real hazard. A UIButtonCustom click locks every button for a moment, so a test that taps the next button without waiting is flaky. Whether a test waits depends on which helper its author happened to copy.

I want to put the reading and waiting into the shared fixture rather than promote EtcScene's helpers. EtcScene is only the friend/etc menu support class, and theatre and rhythm tests should not depend on it for something this basic. So the fixture gets a label reader, a shown check and a path-of helper, and its tap waits for the buttons to be free. With that, TapWhenFree, RhythmTests' Tap, Shown and Label, TheatreTests' Label and EtcScene.Footer can all go. EtcScene.Open and Press look unused after the move, and OpenFriends can go through Jobs12.FromMenu.

The shared Label should follow the forgiving RhythmTests form and return null when the object is absent or inactive, not throw. That changes one comparison in TheatreTests. Label(comment) != "" would be true for null and end the wait too early. So the backstage wait should require a non-empty string instead.

In the layout test, there is an explicit wait for avatorFrame_0_0 to exist before tapping it. I expect the shared tap to wait for its target to be present as well as for the buttons to be free, so that wait can go. This still needs checking in the fixture's tap before I drop it. If the tap does not wait for presence, the wait has to stay.

The tests themselves pin this down. The friend visit, the cheer animation labels, the layout dialog titles and the backstage door must still pass, now without any local helpers. Each tap also has to land after the button lock clears. The friend and rhythm tests must keep passing with the shared helpers in place of their private copies. Those files and the Jobs12 swipe and skip paths change alongside this one, and any remaining callers of the removed EtcScene members need a look.